The Crypto class wraps its streams with redundant explicit casts to Stream when it constructs the CryptoStream and StreamReader objects in its encrypt and decrypt helpers. The casts add noise, trigger redundant-cast warnings, and hide the fact that these are plain upcasts. The code should read cleanly, with behaviour left exactly as it is.

In both helpers, the present code passes `(Stream)memoryStream` to the CryptoStream constructor, and the decrypt path also passes `(Stream)cryptoStream` to the StreamReader constructor. MemoryStream and CryptoStream both derive from Stream, so each cast is an implicit upcast written out by hand. It changes nothing at runtime and only clutters the code. I drop the casts and pass the variables directly. Overload resolution needs a look: StreamReader has constructors that take a string path, but a CryptoStream argument cannot bind to those, so the `(Stream, Encoding)` overload is still chosen. CryptoStream's constructor takes a Stream as its first parameter, so that call resolves the same way too.

I keep everything else as it is, including the key setup, the ASCII and Default encodings, and the using blocks. This is a cleanup only and should not carry any behavioural change. A round-trip test should encrypt a sample string and then decrypt it, and confirm that the output matches the input both before and after the edit. That pins down that neither path has changed.